In the Grasshopper IFC components, the code that turns a Rhino layer's block instances into IFC elements is written against two members with opaque names: a method called jcf on the database and a dictionary called jcx on ExportOptions. Anyone reading the components cannot tell what these do without digging into the library. Readers and maintainers have to guess what is happening. We want these members to carry descriptive names that say what they do. Behaviour stays exactly the same.

The components build an ExportOptions, fill jcx from the type-product input keyed by each type's Name, and call product.Database.jcf. They pass the host product, a placement plane, the layer, the boolean input, the options, a GenerationFactory and a list that collects generated entities. From the library's doc comments, jcf creates an element for each block instance on the layer. Each element takes the type registered under its block's name, and the method recurses into child layers when the flag is set. jcx is the dictionary that maps block name to IfcTypeProduct. Nothing is broken. The need is readability: with three-letter names, each call site has to lean on comments to explain itself.

I'll rename jcf to ExportLayerBlocks and jcx to TypesByBlockName. Both names follow the existing summaries: the method exports blocks found on a layer, and the dictionary holds types keyed by block name. Both members are internal, so only this assembly's callers move with them. That covers the two call sites in this component file, the recursive self-call and the TryGetValue lookup inside the method, and the other component that places products on Plane.WorldXY. I should search the project for any remaining jcf or jcx references, because the other changed files may not be the only users. I'm keeping the parameter order and signature exactly as they are, so this stays a pure rename with no semantic risk.

Edge cases stay as they were. A null typeProduct from a non-IfcTypeProduct input still throws on .Name, and duplicate names still overwrite. I'm not fixing those in a rename. A test only needs to confirm that the project builds and that a layer with named blocks produces the same elements with the same relating types as before.